The Lua binding for MoveToPoint.StartToMove reads arguments 3 to 5 into locals named pointPos, less and time. These names no longer describe what StartToMove takes, which is a duration, an angle and a radian. The binding should use names that match, so the generated wrapper stays readable and in line with the C# method it exposes.

The Lua_MoveToPoint wrapper checks the self object and an endPos at stack index 2. It then reads three floats from indices 3, 4 and 5 into pointPos, less and time, takes a MoveEndDelegate from index 6 and passes all of them in order to self.StartToMove. The local names have drifted from the method's parameters, which are duration, angle and radian. Anyone reading the binding to learn what Lua should pass in each slot would be misled. The same kind of drift shows up in the Lua_BulletSys wrappers, whose locals are being renamed to match AddBulletPool and the recycle and clear methods.

All I need is to rename the three locals to duration, angle and radian. The stack indices, the types (all float), the argument order and the return value of pushValue(l, true) with 1 stay as they are, so Lua callers see no change. Regenerating the bindings from StartToMove's current signature probably gives the same result. I should still check that the parameter order really is duration, angle, radian. A test should call StartToMove from Lua with three distinct floats and confirm each one reaches the matching parameter.